A firecracker prop should go off exactly once per tap, or once when dragged over with the button already held, playing its sound once. A plain press on a firecracker can currently fire it twice in one frame, because the press and the pointer entering it both set it off. The press case needs fixing, and the tests need to cover a repeat press on a spent firecracker and a drag onto a fresh one.

RZ_FirecrackerExploser runs the same steps from OnMouseDownMT and OnMouseEnterMT. The enter handler only checks that button 0 is held, so a press that lands on the prop probably triggers both handlers in the same frame. That would enable the Animator twice and play "Jump" twice. The enter path should act only when the button was held from an earlier frame. So I require InputMT.GetMouseButton(0) and also not GetMouseButtonDown(0), and I update the class comment to say the press belongs to OnMouseDownMT. I keep the drag behaviour and don't add a separate "already fired" flag, because removing the collider already stops later hits.

In FirecrackerGoesOffOncePerTapOrDragWithItsSound, tapping empty ground after A goes off proves very little. I want to press and release on A itself, which has no collider now, and check that the "Jump" count stays at 1. The drag part repeats the pattern of setting the mouse position, setting button 0 and stepping. A small static Pointer(at, down) helper makes both parts short. The drag onto B keeps the button down across frames, so it counts as a held enter and not a fresh press. The test should pin down that B's Animator stays disabled while the press is on empty ground, then becomes enabled, with the "Jump" count at 2.